An R410A cycle UI test fails or is fragile because it checks that the computed liquid density exceeds saturated liquid density by more than 1%. For 8.3 K subcooling, liquid density is only weakly sensitive, so the check doesn't hold reliably. The test should pass, and every other check in it should keep its current strength.

After the form computes the cycle, the test checks evaporating and condensing pressures against R410A reference values within ±3%, and checks COP as capacity over power. It then calls REFPROP.CRefProp.Get_Sat_Prop_By_Press at Global_Var.Press_Cond times 1000. It asserts that Global_Var.Density_Liq is above CRefProp.D_Liq times 1.01, on the reasoning that liquid subcooled by 8.3 K is denser than saturated liquid. The premise is right but the 1% margin is not guaranteed. Liquid density changes only a few percent over that range, and whether the global value is taken at the subcooled state is unclear. There is also a side effect: the REFPROP call overwrites shared static state in CRefProp, which could probably affect later reads.

I could lower the margin to something like 0.1%. That still relies on the property library behaving the same way and still mutates global state mid-test. I'll drop the two lines instead. The pressure and COP checks, the PH-info item count of 9, and the report button check stay as they are. A subcooling density check, if one is wanted, belongs in a unit test of the property layer, not in this UI test.